When someone sends feedback from the help menu, the bug report that goes to support names the reason as "Feeback". That misspelling makes these reports look sloppy. It also makes them awkward to find or filter next to the "Problem" reports. The reason should read "Feedback".

SendMail_Feedback does two things. It calls SendBugReport with a reason string, and it opens the mail editor with a German feedback template addressed to the support mail from Support.Instance. The reason string is spelled "Feeback", so the reason line in the bug report is misspelled, probably as "Reason for this mail: Feeback" if it follows the same format the test expects for "Problem". The fix is to correct that literal. Adding a constant or enum for the reasons would be a wider change than this typo needs. The mail editor call stays as it is.

While I'm in the file, I'm dropping the unused UnityEngine.Rendering import. I should check that nothing in the file uses that namespace. Anything that filters on the old "Feeback" text would need updating, so I'll search for it. A test should send the feedback form and assert that the pickup mail contains "Reason for this mail: Feedback".